The loop in the abbreviation-uppercasing filter names its regex match variable `nexMatch`. The name is unclear and looks like a typo, and it sits beside other misspelled identifiers being cleaned up across the codebase. Rename it to something readable. Behaviour must not change.

The filter builds a regex for dotted letter runs like "a.b." and iterates `regExp.Matches(CurrentName)`. For each match it checks two things: the match starts at index 0 or follows a space or a period in `strArray`, and it ends at or past the end of the array or just before a space. If both hold, it uppercases the characters from the match index up to `matchEndIndex`. The loop variable is called `nexMatch`, which is unclear: perhaps "next match", perhaps a slip. It reads badly next to the other renames such as `FindParnetForm` and `SetPathFromParsingDispalyName`.

I'll rename it to `match` everywhere it is used: the `Index` checks, the `Length` sum and the loop start. A plain local rename is enough. The variable is scoped to the foreach, so nothing outside depends on it. Every comparison and bound must stay exactly as it is. Existing tests on abbreviation casing should still pass, for example a name starting with an abbreviation and one ending with an abbreviation.